The ASF action executors no longer build. They still use StatusSeverity.Info, LogStatus.Error and LogStatus.Fail, but the status and logging enums they depend on now have different member names. The add-library executor, along with its sibling executors, has to compile again without changing what it reports or logs.

When the add-library executor finds that the library is already present, it reports a Status with code 14000 and severity StatusSeverity.Info through _StatusReportService, if that service exists. It then records a ModuleActionLogInfo with LogStatus.Error and the LibraryAlreadyPresent text. The shared types now expose StatusSeverity.Information, which the new Logger class also uses for informational messages, and LogStatus.ERROR, so the old member names no longer resolve. I am renaming them and leaving the meaning alone: the duplicate stays information for the status service and error for the action log, and the message text and code 14000 are unchanged. Mapping to some other member would quietly change how the duplicate is classified.

The same rename has to happen in the add-library-path, define-symbol, include and remove executors. The delete executor used LogStatus.Fail, and it now maps to ERROR, which I should double-check. A test should add a library that is already present, then check that it reports an Information status with code 14000 and writes an ERROR log carrying LibraryAlreadyPresent.